In the routine that finds a script component in the scene and calls one of its methods, the variable holding the chosen component is named `target2`. The name hides what it holds. It should read plainly as the component being invoked, and the routine must behave exactly as it does now.

Right now the routine gathers every component from `Engine.All()` that is an instance of the requested type. It prefers one whose `gameObject` is active in the hierarchy and otherwise falls back to the first match. If nothing matches, it prints "No " plus the script name plus " in this scene". It then looks up the public instance method, converts `value` to the first parameter's type with the invariant culture, invokes the method on that component, and sends any `TargetInvocationException` to `Engine.LogException`. The trailing "2" in `target2` suggests it was avoiding a clash with another `target` elsewhere in the method. I still need to check that before picking a new name.

This is a rename only. The selection logic, the conversion and the exception handling all stay as they are, and every use of the variable changes together: the null check, the message branch and the `Invoke` call. I'm making a different kind of tidy-up in the scene helper, where `Pass()` creates the object directly instead of looking it up again. A test should confirm three things: an active instance is still chosen over an inactive one, the "not in this scene" message still appears when no component matches, and the method still receives the converted argument.